The generic base class that game managers use to expose their single shared instance carries the name `Lanveren`. The name is unclear and says nothing about what the class is for. Readers of the game code and the headless tests keep having to look it up. The class should have a plain, self-describing name that states it provides one shared instance. Every manager, UI controller and test that reaches an instance should use that name. Behaviour must not change. The match, lobby and tutorial tests should keep passing exactly as they do now.

Right now many managers that expose a single shared instance derive from a generic base named `Lanveren<T>` and are reached through `Lanveren<T>.instance`. That covers `UnitManager`, `GameSceneController`, `TitanConnector`, `CannonManager`, `CoreGameTutorialController`, `UIOrbPanelController`, `UIPizzaHPController` and `UICoreGameTutorialController`. The name tells a reader nothing. In this test class the static `Units` property and the checks on `isInSession`, `isGameEnded`, `CleanUp` and `GetCannon(2)` all read oddly because of it. The fix is a straight rename to `Singleton<T>`, which is what the class evidently is. It sits alongside the existing `NetworkSingleTon<PlayerNetworkController>` and is consistent with it.

I'm renaming rather than adding a `Singleton<T>` alias or subclass that forwards to `Lanveren<T>`. A forwarding type would leave two names for one concept, and code deriving from the old base would still compile against the odd name. A subclass could also split the static `instance` field, because each closed generic type has its own statics. A manager deriving from one and being looked up through the other would come back null. A full rename avoids that. It does mean every use has to move in the same change: class declarations such as `UICoreGameTutorialController : Singleton<UICoreGameTutorialController>`, runtime call sites in the UI tutorial overlay code, and all the test files covering match play, the lobby and the tutorial stories. I'll search the whole project for any remaining `Lanveren` so nothing is left referring to a type that no longer exists. Anything the search misses will probably show up as a compile error.

`NetworkSingleTon` stays as it is. Renaming it is a separate question, and its casing differs, so it will not clash with `Singleton`. I should also check that no other type named `Singleton` already exists in the global namespace or in imported namespaces. Otherwise the `using` directives in the test files could make references ambiguous.

No behaviour changes, so no new test is needed. The existing headless tests are the check. Reaching a session through the lobby's `StartGame`, the tutorial lane and orb limits, cannon capture on lane 2, and returning to "MainMenu" after `CleanUp` should all still pass through the renamed accessor.